When an event carries a secondary object whose key is not an ObjectIdentifier, building the event's property list throws InvalidCastException and the event is lost. Any object key type should be accepted, so that events with such secondary objects are recorded correctly.

When the event server adds "SecondaryObject" to the property list, it builds a CoreTypes.ObjectIdentifier from the class type's full name plus the key's values. To get those values it first casts secondaryObject.ObjectKey to CoreTypes.ObjectIdentifier. The comment right above says the cast assumes that key type and throws InvalidCastException for any other. The cast is only there to reach Values. ObjectKey already exposes ClassType without a cast, and I expect it exposes Values on its base type or interface too. That still needs a check, because if Values is not declared there, dropping the cast will not compile.

The fix is to read Values straight from ObjectKey, not to add a type check with a fallback, which would only add a branch for no gain. The comment describing the cast then becomes wrong and should go. A test should raise an event whose secondary object has a non-ObjectIdentifier key and assert that no exception is thrown and the values are carried into the new identifier. It should also confirm that ObjectIdentifier keys still give the same result as before.